On the new PC card form, the grey placeholder hints show up on the text boxes but not on the mouse and keyboard combo boxes (cmbMouse and cmbKlavye). Those two fields stay blank until the user types, so nothing tells them what to enter. The two combos should show "Mouse bilgisi giriniz" and "Klavye Bilgisi Giriniz" as cue text, the same way the neighbouring text fields do. That keeps the form consistent and easier to fill in.

Right now every hint on the form goes out through SendMessage with EM_SETCUEBANNER (0x1501), and the two combo boxes are included. EM_SETCUEBANNER is an edit-control message, though. Here it is sent to the combo's own handle, not to the edit box inside it. The existing comment already warns that the hint may not appear. The combo window probably just ignores a message meant for edit controls, and that would be why the fields stay blank.

One option is to find the inner edit child and send EM_SETCUEBANNER to it. That means more interop and relies on the combo's inner window layout. Combo boxes have their own cue-banner message, CB_SETCUEBANNER (0x1703), which is handled by the combo itself. So I'll add that constant next to EM_SETCUEBANNER and use it for cmbMouse and cmbKlavye. The wParam for this message is not the "show when focused" flag that EM_SETCUEBANNER uses, so I pass 0 instead of 1. The text-box calls stay the same. The cue banner probably needs visual styles (comctl32 v6) to render, and that should already be on, since the text-box hints work. A UI test can't easily read the drawn banner. At most I can check that the form still loads and that the combos' Text stays empty. Mostly this needs a visual check on both combos.